When the scene lists are set up, the rankings preview and the friend list are left unwired. The preview has no profile slots and the friend-list row template has no friend items. Both need these child collections filled, the way other UI lists are, so they show data at runtime.

This setup method walks the scene's components and fills their list fields from named children through the Items helper. For example, each BattleDefenseController gets its positions from children named "position", sized to con.defensePositions.Length. Nothing does the same for prefabs.rankings.Preview or FriendlistScroller. So Preview.previewProfiles stays empty, and so does the friendlistItems list on the scroller's row template. Any code that indexes into them probably fails or draws nothing.

I'll follow the existing pattern rather than wiring these in the inspector by hand. For each Preview, I collect three RankingPreviewProfile children named "previewProfile" under previewProfilesContainer. For each FriendlistScroller, I cast entryPrefab to FriendlistRowEntity and fill its friendlistItems with five "friend" children. That cast assumes the entry prefab is always a FriendlistRowEntity, and I still need to confirm that. The counts 3 and 5 are fixed, so the prefabs must really contain that many children with those names. A test should check that both arrays come out with the expected lengths and no null entries.